A missile that is created and given a target on the same frame ignores that target. On its first frame it falls back to the target set in the Inspector and flies straight ahead. It should keep the target it was given and turn toward it, since spawned skill missiles rely on this to home in.

Today `SkillMissile.Start` always calls `Init(m_Target, null)` with the Inspector target. If code calls `Init` right after `AddComponent`, `Start` runs on the next frame and replaces that target with `m_Target`, which is usually empty for a spawned missile. The missile then flies along its own `m_FlySpeed` and never turns. The old comment also notes that this second `Init` schedules another `Destroy`. I want to keep `Start` calling `Init`, because missiles placed in a scene with a target set in the Inspector still need it. So `Start` should skip that call when an `Init` has already run. `_myTr` looks like the cached transform that `Init` fills in, so checking it is probably the lightest guard. I'll confirm that `Init` always sets it.

The test should reproduce the spawn pattern. It places a target at x = 10 and creates a bare missile with forward speed 5. It calls `Init` before any frame runs, waits half a second, and asserts that x has grown past 1. A missile that ignores the target would keep x near 0 while it moves along z, so the test fails today.